When a process step re-signs a document, the existing signature by the same user and signature type should get the new date or resolution. Today some signatures that are still in force are skipped, so nothing is updated. Any signature whose stored state is not inactive should match.

Both the date refresh and the resolution refresh pick the first signature on the reference that is Actual, has the same UserId as signData.User, and has the same SignatureObjectType. They also require the wrapper's own State to equal SignatureState.Active. That test is stricter than it should be. A signature that is still valid but whose state is not exactly Active falls through. The wrapper's State may also differ from the stored signature it wraps. I plan to read the state from SourceSignature and reject only SelroLia.DOCs.Data.SignatureState.Inactive. That excludes what is truly withdrawn and accepts every other state. Listing the accepted states one by one would break whenever a state is added.

Both lambdas must change together so that the two methods keep the same matching rule, which the comments say they share. The comments still say "active" and probably need rewording. I still need to check whether SourceSignature can be null for a signature that has not yet been saved. Tests should cover three cases: an actual signature in a non-Active, non-Inactive state gets its date and resolution updated; an inactive one is skipped and the null branch runs; only the first match is changed.